The hero equipment screen, the item info popup, the bag list and the stage drop list no longer build. They call a set of names on the main data manager that it does not provide: registering for item, equipment and recipe change events, looking up user items and accessories, listing equippable items and craftable accessories, tracking the current recipe, equipping and unequipping items and accessories, buying and selling, and listing the items that drop in a theme's stages. The main data manager should answer those calls using the game's existing item, accessory, recipe and store logic, so these screens work again without being rewritten.

Today the main data manager already does most of the underlying work, just under other names. It has addListener taking an A.TBB.HZ trigger and an owner GameObject, getUserItem, getUserAccessoryBySeq, SelectUserItem and GetSelectedUserItemSeq, getUserInfo, getItemInventoryCount, GetGoldForSellingItem, UpgradeTempItemInventorySlot and getMyUnit. It also reaches the battle manager (an A.TBB), the stage manager and the equip character manager, which hold the equippable item lists, the recipe lists, the current recipe state and the equip, unequip and buy requests. The screens fail because they use a different vocabulary. Examples are ITEM_EQUIP_C002 for equipping, GetOtherJobItemList, GetEquipBoxList, AddEventListener with a MainEvent, and AddEvent with a DATA_EVENT_TYPE trigger.

I want each of those names to be a thin forwarder onto the existing call. The other option is to rewrite every call site in four controllers to use the manager's current names and the unclear single-letter methods on A.TBB. That would touch much more code and spread names like B, gky and gks through UI files. A forwarding layer in one place keeps the screens readable and leaves the real logic where it already is.

A few forwarders need care. The four equip and unequip calls take an Action<JsonData>, but the underlying requests call back with an A.VLB. I plan to wrap the callback and pass null. That only works if none of the screens reads the reply, so I still need to check UnitEquipInfoController and confirm it only refreshes. GetItemsUpgradeList gets two overloads with different parameters and return types: a source type and index return recipes, and a unit returns craftable accessories. getUserInfo(long) sits beside the existing parameterless getUserInfo. Both pairs are legal overloads, but I should make sure no call site passes an argument that could bind to the wrong one. AddEvent takes an OnEvent delegate declared on the manager and adapts it into whatever addListener expects. AddEventListener is generic over MainEvent so the screens can pass the event object and the manager reads its trigger.

The drop list needs real new logic. A theme's drops are not available anywhere as a single list. I plan to give StageManager a method that walks mapDrops and keeps only keys of the form "ITEM_" followed by a number that resolves to a known item. It then looks up each drop's stage through the quest manager and keeps the item if any stage belongs to the theme. Breaking out after the first matching stage means each item appears once. Stages that cannot be found are skipped, not treated as errors. The result is sorted by ITEM_IDX so the list is stable. GetStageItems calls its callback right away with this list.

Beyond this file, several small pieces have to exist. I need MainEvent, whose instances map to A.TBB.HZ triggers, and DATA_EVENT_TYPE, which maps USER_INFO and PARTY_INFO. I need LocalSaveData to read the saved "THEME" value, CommonUtil for job icons and names, and RANK and OPTION properties on the accessory type. The controllers also need using aliases such as EquipBox, RecipeData and SellUserItemResult.

Tests should check three things. The equip and unequip callbacks fire once, and only after the lists have been fetched again. GetThemeDropItems returns each matching item once, in ascending ITEM_IDX order, and ignores keys that do not start with "ITEM_" as well as unknown stages. Listeners registered through both event entry points fire on the intended trigger, and they should probably stop when their owner object is destroyed, as addListener presumably does.